The LandXml import code does not compile against the domain library version we currently build with. It still calls into stakeout-application handling from the other domain version. Those calls have to be kept out of this build so the project compiles, without throwing them away.

In this file, the two loops over applicationStakeout and applicationLevelStakeout call GetAndProcessStakeoutApplication on each entry. They pass null and a result factory, CreatePointStakeoutResult or CreatePointLevelStakeoutResult. Those calls depend on a guarded local or member that only exists with the other domain version, so this build fails at both call sites. The related files mostly follow the same approach: most members or statements that are missing or mismatched go under OTHER_DOMAIN_VERSION.

I'm wrapping only the single call inside each loop body, not the whole method. The loops themselves and the rest of the import stay in place and still compile. I haven't removed or rewritten anything, so turning the symbol back on restores the old behaviour. One side effect is that in this build both loops do nothing but read the array elements, so point stakeout and point level stakeout results are not imported. A test should probably check that the project builds with and without the symbol. It should also check that importing a file with stakeout applications does not throw now that those results are skipped.